The game host drives the game through text commands, but there is no way to press the skip-ad button. That leaves token spending on ads, and the game ending when tokens run out, out of reach of scripts and tests. I want a "skip" command that behaves like the on-screen button. The command list in the help text should mention it.

The host now takes "wait S", "click", "click N", "click ground" and "quit". Any other input falls to the default branch, which returns the usage line. I can reach doors and the ground, but not the skip-ad button. So nothing can tell RewardSpawn that it may spend tokens on the ad. I mean to copy what the scene's button does, not send "TokenSpent" myself. The button is only there while an ad is up, so Skip() checks that GameObject.Find("Button") is not null. Then it sets CanSpendTokens on RewardSpawn_Component and runs a frame. That leaves the spending logic in the graph and skips what a pointer click needs, namely screen-position mapping. When no button shows, a skip does nothing but advance a frame. I add the command name to the usage line.

Tests should pin down these points. One skip while an ad shows gives exactly one "signal: TokenSpent" and clears the Ad4Penalty and Ad4Anims objects. With few tokens, the skip can bring "signal: GameOver". A second skip once the button is gone spends nothing more.